The schedule edit control has a "preview activation times" button, but clicking it does nothing. Users editing a schedule need to see when it will actually activate, using the schedule and time spec they are editing. The choices they make in that preview dialog should carry over to the next preview from the same editor, so they don't have to set them up again each time. The goal is a working preview button that remembers the user's last preview choices for as long as the editor is open.

The control already keeps a `_previewActivationTimesUserSelections` field holding a fresh `SchedulePreviewToolEditControlUserSettings`. It is marked readonly, and nothing handles `previewActivationTimesButton.Click`, so the button is dead and the stored selections are never used or updated. The constructor only calls `InitializeComponent` and `LayoutControl`. I'll wire the click handler there, next to the other setup, and not in the designer file. I'll also drop the readonly modifier, because the preview may return a new settings object and I want to replace the field with it.

Rather than building a preview dialog inside this control, I'll go through the existing verb path. `ClientComponentsManager.GetComponent` resolves the component for `_dataObject`'s type. If it returns null, the handler returns quietly. If the data object already has an `ObjectKey`, I add it to the component's `DataObjectKeys`. For an unsaved schedule the key is probably null, so I skip it, and the preview then probably relies on the time spec I pass in. That call is `ExecuteVerb("PreviewActivationTimes", ...)` with `PreviewActivationTimesExecutorEventArgs` built from the current selections, `_timeSpec` and `true`. Whether that flag means "opened from the editor" still needs a check against the executor. Afterward, if `args.UserSettings` is non-null, I store it. A null result keeps the previous selections.

Adding the key straight to `DataObjectKeys` may leave it there across repeated clicks on the component instance. I should check whether `GetComponent` hands back a shared instance, since that could duplicate keys.

Tests should cover three things. A click runs the verb with the current time spec. Settings returned by one preview are passed into the next. A null `UserSettings` or a missing component leaves the state unchanged and throws nothing.